The snapshot reader in the Modbus driver no longer fits the rest of the driver. It is still built around the old server configuration and processing-group types. Its decode switches also use the old names for the Modbus data types (Binary, Uint8, Int8, Uint16, Real32, Real64, Bool and so on), while the surrounding driver code now uses the device and block types and the .NET-style type names. The reader should compile and work with the current configuration model. Every data type should decode exactly as it does today, so snapshot values stay the same after the move.

The reader takes a Modbus server configuration and a set of processing-block groups, and throws if the server is null. For each group it reads input registers, holding registers, discrete inputs or coils. It then decodes each entity's slice in one of two switches on `modbusDataEntity.SourceType`, one for `ushort[]` register data and one for `bool[]` bit data. Both switches name the types as Binary, Uint8, Int8, Uint16, Uint32, Uint64, Real32, Real64 and Bool. The Helper class and the driver classes have already moved to `ModbusDevice` and to the new `ModbusType` members: Bit, Byte, SByte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Single and Double. This reader still points at `ModbusServer`, `ProcessingBlockGroup` and the old namespace `Configuration.Utils.Processing`, so it is out of step and probably will not build against the new model.

I want a type migration with no behaviour change. The field and constructor take `ModbusDevice`, and the groups become `IEnumerable<ModbusDataEntityBlock>`. The four Read methods take a `ModbusDataEntityBlock` in place of a `ProcessingBlockGroup`. I import `ch.AlraBex.Lantaria.Modbus.Driver.Contexts.Master` and drop the old processing-utils import. I keep the parameter name `processingBlockGroup` and the field name `m_modbusServer` so the method bodies stay untouched. Renaming them now would widen the change without fixing anything. That still needs a check: the bodies must only use members that `ModbusDataEntityBlock` also exposes, such as start address and length. I need to confirm that against the new type.

I rename the enum members one for one. Uint8 becomes Byte, Int8 becomes SByte, Uint16/32/64 become UInt16/32/64, Real32 becomes Single and Real64 becomes Double. The decode bodies stay as they are. Byte still keeps only the low byte of the register through the cast. The register-path SByte case still starts from `(byte)rawData[0]`. Double is still narrowed to float through `Convert.ToSingle`, so out-of-range values become infinity. The range mapping through `RangeConvert` keeps its type bounds.

The tricky part is that the old enum had both Binary and Bool, and the new one has only Bit. Binary treats any non-zero register, or the first bit, as 1. Bool looks at bit 15 (`0x8000`) and, on the coil path, copies element 15 into element 14. Both map to Bit, which would leave two `case ModbusType.Bit` labels in each switch. That is a real conflict, not a rename. I have to check how the new enum and the configuration tell these two cases apart before the switches are correct. A separate concern is that the coil Bool path indexes element 15 and needs at least 16 bits.

The callers need attention too. Whatever builds `ModbusSnapshotReader` has to pass a `ModbusDevice` and the new block type. Other switches on `ModbusType` elsewhere in the driver probably need the same rename. Helper already has it, and I should search for any leftover Boolean, UnsignedShort or Real32 references.

Tests should pin down the decoded value for each type on both the register and the bit paths, with and without byte and pair swapping. They should check the range-enabled mapping at the type minimum and maximum. For Byte they should confirm the high byte is dropped, and for Double that values overflowing float become infinity. They should also check that the constructor still rejects a null device. Separate tests for the Bit and old Bool meanings would show whether that collision was resolved correctly.